In the generated C# for Q# operations, the SourceLocationAttribute on each class names its functor specialization as a bare cast number such as (OperationFunctor)0 through (OperationFunctor)3. Anyone reading the file, or diffing it across regenerations, has to remember which integer means body, adjoint, controlled or controlled-adjoint. The integers are also tied to the enum's ordering, so a reordering could silently change their meaning. The attributes should name each specialization by its enum member, and every attribute should keep the same file path, line numbers and meaning as before.

The Auxillary class, a Unitary over LittleEndian, has four SourceLocationAttribute entries. Each points at the same solution.qs path with 7 and 16 as its trailing arguments, and they differ only in the functor argument, which is written as casts of 0, 1, 2 and 3. The intent can only be read by knowing the enum's underlying values. That makes it unclear which attribute covers which specialization, and a change to the enum's values would quietly retarget them. The same cast pattern shows up in the other generated files in this set, in a few spellings: a plain cast, a global::-qualified cast, and a doubly parenthesized cast.

I'll replace each cast with the named member: Body for 0, Adjoint for 1, Controlled for 2, ControlledAdjoint for 3. This mapping is inferred from the order of the attributes and from how the other files use Body where they had 0. I should confirm it against the actual OperationFunctor definition before relying on it, because a wrong pairing would attach source locations to the wrong specialization with no compile error. I'll keep the fully qualified Microsoft.Quantum.Simulation.Core.OperationFunctor prefix in this file. Adding a using directive or switching to global:: here would reach beyond this fix, and the other files keep their own qualification style.

The path string and the 7, 16 arguments stay untouched. Because enum members are constant expressions, the attribute arguments stay valid. A check should reflect over Auxillary's SourceLocationAttribute instances and assert that there are exactly four, that there is one per functor value, and that each has the expected values. It should also confirm that the compiled metadata matches what the cast form produced before.